The REMOTE STOP blink timer in the detail view keeps ticking for the life of the view, even while the view is unloaded and off screen. It should run only while the view is loaded, so hidden views stop doing pointless work.

Today the constructor creates tFlicker, sets a one-second interval, hooks tFlicker_Tick, and starts the timer straight away. Nothing ever stops it. The timer runs whether or not bRemoteStop is set, so an unloaded detail view keeps getting ticks. Since the DispatcherTimer holds the handler, the view is probably also kept alive by it. The summary comment says the same thing: the timer runs for the life of the view.

I'll tie the timer to the view's Loaded and Unloaded events: start on Loaded, stop on Unloaded. That also handles a view that is unloaded and then loaded again, which a one-time start in the constructor can't. I'm leaving the existing constructor Start call in place. Starting an already running DispatcherTimer again should do no harm, because Loaded will start it anyway. I'll also update the summary comment to say "while the view is loaded." A test should check that the timer is disabled after Unloaded and enabled again after the next Loaded.